When the game host is restarted on the same data directory, two things go wrong. First, the simulated clock starts again from the wall clock, which can be earlier than where the previous run's clock stopped, so time appears to run backwards relative to times the game saved. Second, the game's static list of placement-range colliders still holds objects left over from the previous run. A restart should behave like a fresh process on that save: time should move forward only, and the collider list should start empty.

Right now the constructor does `EngineHost.Reset()`, sets the persistent data path, registers scenes and loads scene 0. The reset drops the old objects without calling their OnDisable, which is what would take them out of `O_GameFlow.SetRangeColliderList`, so that static list keeps stale entries. I'll clear it right after the reset. The clock problem comes from waits taking less real time than game time, so the simulated clock runs ahead of the wall clock. A later start then sees a clock earlier than the saved quit time. On quit, which is guarded by `Ended`, I'll create the data directory and write `EngineHost.Now` as a binary long, using the invariant culture, to a small file in DataDir. On start I read that file back and call `EngineHost.SetClock` only if the stored time is later than now.

I'm not re-basing the clock unconditionally. When the wall clock is already ahead, it should win. A missing file or one that won't parse simply leaves the clock alone. Tests should cover three things: a second start on the same save never reports a time earlier than the previous quit, a start on a fresh directory uses the wall clock, and the collider list is empty after a restart.